The arrow aiming code in ArrowControl is hard to follow because its local names say the wrong thing. A variable named dz holds an x difference and dx holds a z difference. One named miny tracks a z value. Others, like tt, rr, r, wallBall and t_return, say nothing useful. A comment on the drag-angle clamp also claims more than the code does. Anyone changing the aiming or dot-hiding logic has to work out these names first. I want the names and comments to match what the code really does, with no change in behaviour.

In the two-ball branch, the code takes two BallControl entries and stores ball1.x minus ball2.x in a variable called dz, and ball1.z minus ball2.z in dx. It then computes the yaw as Atan(dz / dx) in degrees and applies it as a Y rotation. The maths is correct, but the names are swapped, and the comment exists only to warn the reader about that. I'd rather name the values deltaX and deltaZ so the expression reads as Atan(deltaX / deltaZ) and the warning can go. The part of the comment that stays true remains: equal z values make the ratio infinite, so Atan gives ±90°.

The dot-hiding pass has the same kind of problem. miny starts at 10 and ends as the lowest local z of any dot that isOutOfArea flags. Every dot with a larger z is then scaled to zero. The value is a z coordinate, so minZ is the honest name, and the comment about it should use the same name. In isOutOfArea, the loop variable wallBall is really any child of ballContainer, not a wall. rr is a radius, 0.8 times the x scale, and r is that radius squared, compared against the squared distance. ball, radius and radiusSquared say exactly that. The existing comment's example, where scale 1 gives 0.64, still holds. In IsClickUI, t_return becomes overUI. In the colour loop, tt becomes dot, and the temporary col is folded into the assignment. newBallColor was already read once per child, so nothing changes there.

I'm keeping this to renames and comments rather than also reworking the angle maths, for example switching to Atan2. Atan2 would change results: it resolves the quadrant and avoids the infinite ratio. That would alter where the arrow points, and it deserves its own change with its own checks. The point here is that reading the code should not require decoding it first.

On the drag path, the comment says the ±80° clamp also covers dy = 0. That is only true when dx is non-zero, because then the ratio is ±infinity, Atan gives ±90°, and the clamp catches it. When dx and dy are both zero, the division is 0/0 and gives NaN, and neither clamp comparison fires. I'm tightening the comment to say "dy = 0 with dx not 0" so it stops overstating what the clamp handles. Whether the both-zero case needs handling is a separate question that deserves a look on its own. The same 0/0 case exists in the two-ball branch when both balls share a position.

All the renamed identifiers are locals, so nothing outside these methods refers to them. isOutOfArea, IsClickUI and the public fields keep their names. No other files change alongside this, and nothing here depends on them.

A test should pin down that behaviour is identical. For a pair of ball positions, the arrow's Y rotation should match the old Atan of x-difference over z-difference, including the ±90° result for equal z values. For a set of dots with some inside a non-new ball's 0.8-scaled radius, exactly the dots beyond the lowest blocked z should be hidden, and none should be hidden when nothing is blocked. A dot at squared distance just under 0.64 from a scale-1 ball should count as blocked, and one just over should not. IsClickUI should still report true only on a Began touch over UI.